The check that a file shorter than the recording header gets refused lives in the plain storage test. There it opens the "Open" message box on the test thread and relies on a timer to close it. It should instead run against the live scope form's UI thread, like the other playback checks, and fail clearly rather than misbehave.

Right now the storage test writes a six-byte file and calls the private LoadFile through reflection on the test thread. It arms a WinForms Timer with a 300 ms interval that scans Application.OpenForms for a form titled "Open", flags it as refused and closes it. It then asserts the refusal and that GetState() is 0. That puts a modal box on a thread that isn't the form's UI thread. The timer ticks only while that box pumps messages. If LoadFile throws, the TargetInvocationException escapes before the timer is disposed and the file is deleted. This is probably fragile, and it doesn't match how the scope test drives LoadFile.

I'm moving the check into the scope test, straight after playback ends and the state is back to 0. I reuse one MethodInfo for LoadFile. I post the call with BeginInvoke so the box appears on the form's thread, and I catch TargetInvocationException to capture the inner exception. ScopeFixture.WaitFor then waits up to 5000 ms for either the "Open" form or an exception. The test should pin down that no exception was thrown, that the box appeared and gets closed, and that GetState() stays 0. Once the timer code is gone, System.Linq is no longer used here, so that using goes too.